The per-class user count for an item does not load. The query behind it fails because it names `class_Guid` without saying which table it comes from. The breakdown should list each class's number, title, GUID and user count for the chosen item, so the screen that uses it works again.

`sql2` right-joins `albezo_UserItem` (itUser) to `albezo_Class` (ti) on `class_Guid`, so both tables carry that column. The select list and the group by both use bare `class_Guid`, and the server rejects that as an ambiguous column before any rows come back. `class_No` and `class_Title` are probably only in the class table, so they can stay bare, but I'll confirm that against the schema.

I'll qualify the column as `ti.class_Guid` in both places. The class table is the one the join keeps, so its GUID is the natural key to report. The result column is still named `class_Guid`, which keeps `dt` and the row built from it with `NewRow` reading the same column names. The where filter on `itUser.item_Guid` drops classes with no matching users, so `COUNT(*)` only sees real matches. A test should run the query for an item with users in several classes and check that it returns one row per class with the right `user_Num` and a `class_Guid` column.